In the fake driver's file rotation, a variable called fileCount actually holds the index of the last file, not the number of files. A comment has to warn readers about this. The name should say what the value is, so the wrap-around logic reads correctly without that warning.

The fake driver lists the measurement files ordered by CreationTime and stores filesInfo.Length - 1 in a variable named fileCount. That value is the last index, and it is -1 for an empty folder. The loop serves a file when i equals _currentFile or when i has reached that value. When the last file is served, _currentFile resets to 0. The name invites an off-by-one misreading, so the comment exists only to correct it. Renaming to lastFileIndex makes the comment unnecessary, apart from the note about the empty folder.

I am only renaming, not switching to a true count with a different comparison. Changing the arithmetic would risk the past-the-end fallback and the wrap to 0, and I want neither to move. Both uses of the variable need updating. Behaviour stays the same, so any existing tests of the rotation order and the wrap should still pass unchanged. The same kind of naming cleanup, replacing the literal 10000 buffer size with NativeWrapper.USB_MAXRES and tidying vague variable names, is happening in the command classes at the same time.